The UI test sessions can start without connecting to the device, so some tests run from a startup state a real user never reaches. The greyed-menu test for an unlicensed program should show that the greying comes from the licence options alone, with the device connected. The no-connection test should reach the no-connection state the way it really happens: the device was connected and then dropped. Every session should start from the same connected baseline.

Right now `Session` takes a `connect` flag that defaults to true. When it is false, the constructor skips `Dev.ConnectNetwork()` and its success assertion. It still runs the loop that works through the first screens the program opens: licence, then configuration or connection. Two tests pass `connect: false`. So their setup goes down a different startup path from every other test. In `WithoutLicence_ChartAndLoggingAreGreyed` the connection state gets mixed into the check. If "Data Chart" is disabled, I can't tell whether the licence or the missing connection caused it. `DataSelection_WithoutConnectionGivesErrorText` never connects at all, which probably isn't how a user runs into `errTextNoConnection`.

I'll drop the flag so every session connects and asserts `rcSuccess` before the startup screens are handled. That gives one setup path for all tests. The greyed-menu test then simply uses a connected session with licence options 0x00. The no-connection test calls `s.Dev.Disconnect()` after setup, then opens "Data Selection". It should still get exactly one message, `errTextNoConnection`, and no `frmDataSelection` should be open. I need to check that `Disconnect` actually leaves the device in a state the menu handler treats as unconnected, and that nothing else passes `connect:` to `Session`. The greyed-menu test should still find "Data Selection" and "Data View" enabled and "Data Chart" disabled while connected.